Reading a typed reference property on a document object throws a NullReferenceException whenever the reference is empty. Examples are rf_MNNameID_Typed, rf_TRNameID_Typed, rf_LFID_Typed, and the matching getters for DLS, VLF, MLF, FARG and SRP. Callers cannot simply ask "is this set?" by reading the property. They have to know to check the untyped reference first. Empty references are a normal state for these records. Reading such a property should give null instead of crashing. The same applies to the other document classes that expose typed getters in this style.

Each typed getter calls GetReferenceValue with the reference column name and stores the result in a DocObjInstance. It then builds a wrapper from inst.DocObjSet and inst.DataRow, for example new MNName(...) or new TRName(...). For an empty reference, GetReferenceValue can give null, so the property access on inst throws. The comment inside the rf_MNNameID_Typed getter already notes this, so the failure is known. What I need to settle is what the getter should do about it.

The simplest fix is to keep the call and test the local for null. When it is null, the getter returns null. Otherwise it builds the wrapper exactly as it does now. That matches what the underlying reference already reports, so a typed read and an untyped read agree on "empty". I considered having the getter throw a clearer exception, or return some empty wrapper. Neither helps callers who just want to branch on presence, and an empty wrapper over no row would be misleading. Each read still builds a fresh wrapper, so two reads still yield distinct objects. That is unchanged.

The setters are a separate matter. They write value.ID through SetFieldValue, so assigning null still throws there. I am not touching them here, and the existing comment about a null value throwing in the setter stays accurate. I do need to rewrite the MNName comment so it says the getter now returns null, rather than describing the old crash.

The same shape appears well beyond this file. Other document classes have identical typed getters. These include the LPU, Person, MKB, DOCTOR, Finl, PR_LR, Period and Spec references, and the OKATO, LS and MNName getters in DPCPharmacyRecipe. Those should get the same guard so that behaviour is consistent across the model. Their doc comments describing the NullReferenceException need updating too. I should search the project for every remaining instance of the pattern. Any caller that wraps these reads in try/catch for NullReferenceException probably deserves a look, since it will now see null instead. A test should load a record whose reference is empty and check that the typed getter returns null without throwing. It should also check that a record with a populated reference still yields a wrapper over the referenced row.